Three test classes each read the tank list in their own way. One has a private helper that joins every column and the comment with '|', one compares bare cells, and one builds its own lambda. Tests should share one way of reading the tank list so their assertions stay consistent and each check is short.

SaveLoadTests has a private Shared Rows(f As Form1). For each ListViewItem in f.TList it joins the subitem texts with "|" and then appends "|" and CStr(i.Tag), the comment. SettingsTabTests builds the same idea inline as a lambda that returns lists of strings with the tag concatenated. MainPageTests asserts on the SubItems of item 0 and leaves the tag out. Because the helper is private to one class, the others cannot use it. I will move Rows into the shared Helpers module, next to Ago, with a doc comment, and delete the private copy. A module function can be called without qualification, so the calls in SaveLoadTests do not need to change.

I will then switch the import/export round-trip in SettingsTabTests to Rows(f). In MainPageTests the add-tank test will compare against a single joined string. A new tank has no comment, so that string must end with a trailing "|". This also makes that test check the tag, which it did not do before. I should check whether other test files have similar ad-hoc readers that could use Rows.